The generic pool for gameplay blocks (tab chords, single-note groups, voice notes, beat-grid blocks) is named ObjectPool, and that name probably clashes with another pool type the gameplay scripts can also see. Color is probably ambiguous in the tab-block script too. The pool needs a distinct name, and those scripts need to compile without ambiguity, with no change in pooling behaviour.

Today the MonoBehaviour pool is declared as ObjectPool<T> where T : MonoBehaviour. It holds a prototype, a storageRoot and a Stack<T>, and its constructor takes a Zenject DiContainer, where null means plain instantiation. TabBlocks builds two of them in its injection method, VoiceBlocks builds one for voice notes, and BeatGridObjects builds one with a null container. ObjectPool is a common name, so it probably collides with another ObjectPool type in one of the namespaces these scripts import. Color in TabBlocks is probably ambiguous in the same way, given how many namespaces that file pulls in.

I could qualify every use or add a using alias in each consumer. That spreads the workaround around and breaks again whenever a new file imports the other namespace. Renaming the type once, to GameObjectPoolGeneric<T>, fixes it at the source. For Color, a single alias to UnityEngine.Color in TabBlocks is enough. Every declaration of the class and its constructor has to be renamed, and so does every field and construction site in TabBlocks, VoiceBlocks and BeatGridObjects. I still need to check other callers. A test should pin down that an empty pool clones its prototype under storageRoot, that a returned block is handed out again first, and that the next request after that creates a fresh one.